In the analytics controller, two local variables have misleading names. In CreatePlayerID the string that builds up the whole player ID is called currentTime, even though it ends up holding the time prefix plus random characters. In AddExtraData the entry is named dt, which reads like a date/time. Both names should say what the values really hold, and behaviour must stay exactly the same.

CreatePlayerID starts a string from the UTC timestamp formatted "yyyy:MM:dd:HH-" and adds 18 random characters from A–Z0–9. It then assigns the result to playerId and saves it under "pid". The variable doing this work is called currentTime. That is only true before the loop runs, so anyone reading the line that assigns it to playerId could think the ID is just a timestamp. AddExtraData builds an ExtraData object called dt. That abbreviation suggests a DateTime, but the object is really a key/value entry. The method then removes any existing item with the same keyName and appends the new one.

I'll rename them to newPlayerId and entry. Both are locals, so nothing outside these methods is affected. I'll leave the format string, the character set, the loop count, the save key and the remove-then-add order untouched. The existing comments already describe the behaviour correctly. Since nothing changes at runtime, I don't need new tests. A check on the ID's prefix and length, and on keys being replaced rather than duplicated, should still pass.